The game scripts do not build cleanly. `Health` and many other `NetworkBehaviour` and `MonoBehaviour` classes use fields they never declare, such as the health bar object and its offset. Network calls also go through `CallCmd_`/`CallRpc_`-prefixed names instead of the `[Command]`/`[ClientRpc]` methods themselves. The project needs to compile again, with NPC death, authority release and gun drops still reaching the server.

In `Health`, when an NPC dies the code releases it from its drone. If the drone has authority, it calls `CallCmd_RemoveLocalAuthority` and `CallCmd_RemoveNpc`, then frees the NPC and clears its `groundGunToTake`. If the NPC held a gun, it calls `CallCmd_InstantiateGroundGun` with the gun level and position. When a drone's own character dies, the same authority call is made. The `CallCmd_` names are unclear and do not resolve as members I can rely on. With UNet, calling a `[Command]` method such as `Cmd_RemoveLocalAuthority` directly from the authoritative client already routes it to the server, so I call the `Cmd_` methods themselves rather than inventing wrapper methods. The `hasAuthority` guards stay where they are, because a command from a client without authority would be rejected.

The file also probably uses `healthbar` and `offset` further down, so I declare a public `GameObject` for the bar and a private `Vector3` offset. The same fix applies across the project. `ZoneOfInfluence` and `LauncherMissile` need their calls renamed, and classes such as `NPCController`, `NPCAI`, `GameManager` and the spawners need their missing fields declared. The inspector references for the new public fields still need a look. A check should confirm the build succeeds, and that killing an owned NPC removes it from its drone on the server and drops its gun.